Across the data access classes, methods that build a LINQ query and return it first store the projection in a temporary local (queryablelogin, results, query, rs, datacontracts) and then return that local on the next line. The variables add nothing, and in some places they repeat the full IQueryable type. That makes these already long projection methods noisier to read and review. I want these methods to return the query directly, with the same projections, filters, joins and deferred execution as before, so the DAO layer reads consistently. No behaviour change is wanted.

In the login DAO, GetAllUser, the join method that pairs RelaxLogins with RelaxMembers on memberid, and GetLoginsDataContracts(int iActive) all do the same thing. Each builds an IQueryable<RelaxLoginsDataContract>, assigns it to queryablelogin, and returns that. The local is never read or changed in between, so it is pure indirection. It also pushes the already very long Select and Join lines even wider, because the declared type is spelled out in front of them.

My plan is to fold each assignment into its return statement and keep every projection exactly as it is. That includes the Convert.ToInt32 calls with their ?? 0 fallbacks, the Email lookup in GetAllUser through RelaxManagerMembers matched on Staffid, the memberid-to-id join that fills Image and MemberName, and the active == iActive filter. The query still defers execution, so callers that compose further Where or paging on the result behave the same. I'm leaving the loginInfos, LoginInfos and MemberInfos locals in place. They name the source tables and filters, and folding them in as well would make the single return line unreadable. I also considered rewriting the methods as expression-bodied members, but the join spans several lines and the rest of the file uses block bodies, so a plain return is the smaller and more consistent step.

The same pattern appears in the advertise, staff, photo and story DAOs, and I'll give them the same treatment: results, query, rs and both datacontracts locals become direct returns. In the story DAO's GetStoryId, the comment explaining that NEWS_REF is read without joins has to stay, since it documents real behaviour. While I'm in these classes, a redundant (object) cast inside one Convert.ToInt32(c.active) call can go. The session language fallback that returns a bare 1 reads better as (int)LanguageTypeEnum.Vietnamese. I still need to confirm that the enum member really maps to 1, so the value doesn't shift.

Because the return types don't change, callers shouldn't need edits. A good test is to run each changed method against a seeded context and compare its output with a snapshot taken before the refactor. It should pin the field values, the Email and MemberName lookups, the Active filtering, and the default language code when there is no session.